The shop's refresh countdown shows the wrong time. It adds an extra hour and an extra minute to the real time left until the midnight refresh. At 22:15 it reads 2 hours 45 minutes when the true remainder is 1 hour 44 minutes, and in the last minute before midnight it still shows 01 hour 01 minute. The countdown should show the whole hours and minutes actually left until midnight, so players see an accurate refresh time.

Both `OnEnable` and `OnTimeUpdate` compute `h = 24 - dt.Hour` and `m = 60 - dt.Minute`. That treats the current hour and the current minute as if neither had started yet, so each field is one too high. The countdown then never reaches 00:00, and during 23:59 it shows 01/01. The refresh check relies on the same offset: it looks for `h == 1 && m == 1 && s == 1`, which only matches at 23:59:59. The fix is to count down from 23 and 59. Then `h` and `m` are the whole hours and minutes left, and 22:15 gives 1 and 44. The refresh condition has to move with them to `h == 0 && m == 0 && s == 1`, so it still matches exactly 23:59:59.

I keep the integer fields and the format string as they are rather than computing a span to midnight, since the label only needs hours and minutes. `s` still uses `60 - dt.Second` and is only used by the trigger, so it stays as is. The comments in both places need updating to describe the new meaning. A test should check three things. At 22:15, `h` and `m` are 1 and 44. At 00:00, they are 23 and 59. A time update at 23:59:59 shows 00/00 and calls `UpdateShopItem`, while 23:59:58 does not.